When I click from one unit to another in the unit tree, the middle load panel changes height, and the column-load button row and the Add button move. They should stay the same size and in the same place for every unit, so the layout doesn't jump around while I browse units.

Inside gpbMidUnitLoad, which has AutoSize set to GrowAndShrink, the button group and the new-load group are both docked to Bottom. Both sit under the column-load grid. Because the group box resizes itself to fit its content, the bottom-docked groups probably get placed against an edge that moves as each unit loads. That would explain why panMidUnitLoad's height and the button positions change between selections. Pinning sizes or turning off AutoSize would fight the group box's own sizing. I prefer to dock both groups to Top so they stack from a fixed edge. Since docking depends on each control's position in the Controls collection, I also reorder the Add calls: gpbColumnLoadNew first, then gpbColumnLoadButtonsGroup, then grdColumnLoad. That keeps the visual stacking I want. I still need to check grdColumnLoad's own Dock setting against this order.

A test should select two units that share a section. It should check that panMidUnitLoad's height, gpbColumnLoadButtonsGroup's location and btnAddColumnLoad's location are the same after each selection.